The client still uses the old async compatibility helper (TaskEx.Run) and imports an old shared namespace (Enums.Application) that the code is moving away from. It should build on the framework's own Task API with only the current shared types, so startup logging and the hardware and software info helpers keep working.

Today this file starts its startup logging, HardwareInfoAsync and SoftwareListAsync through TaskEx.Run, and it imports Enums.Application. The same cleanup is going on in other files: TaskEx is dropped there too, old usings such as API.User, Enums.User.Key, SharedInterface and Utilities.IO go away, and Account becomes User.Account. So the shim and the old enum namespace are probably on their way out, and this file has to stop depending on them. Task.Run is the direct replacement. For the Func<string> lambdas it returns Task<string>, so the awaited hwInfo stays a string. The startup logging call stays fire-and-forget, as it is now.

The startup log uses Application.Version. Once Enums.Application is gone, I need to check which Application that name now binds to, and that it doesn't clash with System.Windows.Application. The test is that the project compiles, the startup log line is still written, and both async helpers return the same text as before.